In the risk relevance panel, the base-value box checks and stores its amount on every keystroke. Half-typed entries get flagged as "no amount" while the user is still typing. It should take and check the value only once entry is finished, as the other amount boxes do.

Right now m_wert handles TextChanged. Each keystroke runs TryParse and sets or clears the ErrorProvider mark with "… ist kein Betrag". Probably it also writes the parsed value into m_relevanz.wert whenever it parses. Intermediate text such as a lone sign or a trailing separator is flagged before the user is done. Values that happen to parse mid-typing may also reach RI.Risikorelevanz, which the report and the risk classes read. m_basis is only a name, so writing it as typed stays as it is.

I move the value box to Validated, so the check and the write happen when entry is done, matching the other amount boxes. I also update the comment to say the name is taken as typed and the value on completion. One edge case still needs a look: closing the dialog without the box losing focus, and whether validation runs then, or the last value could be lost. A test should pin down that partial input raises no mark and writes nothing until validation. After validation, valid text should be stored and invalid text marked and not taken.